The home test class and its neighbours label each test's comment with a journey code such as "J2", "J7 rule" or "J22's checks", and the class header and file banners list ranges such as "J2-J8" or "J21-J28". Nothing in the test project explains these codes. A reader has to guess what they mean, and they will mislead as soon as any numbering elsewhere shifts. The comments should stand on their own and describe the behaviour each test checks, with no opaque codes. The tests themselves stay exactly as they are.

In the home tests, every comment above a [Fact] begins with a code. SavedAccountLogsInAgain carries "J2:", ProfileChangesAreStored carries "J3:", and so on through PendingWorkOpensItsList with "J8:". Some comments point back to another code instead of saying what they cover. ReminderEndingBeforeItsStartIsRefused says only "J7 rule:", and LogOutKeepsOtherSavedAccounts says "J4 rule:". The class header above [Collection("app")] also lists the range "J2-J8". The text after each code already describes the behaviour well. The code adds nothing a reader can use, because I know of nothing in the test project that defines what J4 or J7 is.

The simplest fix is to drop the prefix and capitalise the first word of what remains. Most comments then read as complete sentences. The "rule" comments need more than that. "J7 rule" only makes sense next to "J7", so once the codes are gone I have to name the subject in words. The reminder one becomes "Reminder rule:" and the log-out one becomes "Log-out rule:". That keeps the link to the test they refine, ReminderIsAddedEditedAndCompleted and LogOutWithoutRememberingShowsTheLoginPage, without a number.

I could have put the codes into a glossary or a shared constant instead. That would keep a second vocabulary alive that readers must look up, and these codes exist only in comments. The behaviour description is the real content.

The same labelling probably runs through the other test files. The task tests have "J21" to "J28" prefixes on each fact and a "(J21-J28)" range in their banner, and they need the same treatment. There too a reference such as "J22's checks" or "J23 for a task without a deadline" becomes a phrase in words, such as "A new task's checks" or "Editing a task without a deadline". I should search the whole test project for any remaining "J" numbers so that no orphaned cross-reference is left behind. That includes the multi-line comment on NotificationOpensItsScreen, where only the first line carries the code and the continuation line stays as it is. Other codes such as "GV", "PADT" and "TD_GV" name real push types or statuses the tests use, so they stay.

Since only comments change, no test behaviour moves. The checks worth making are that the project still builds and that the same set of tests is discovered and passes. Nothing new needs pinning down by a test.